The town building type constants in this class are bare integers such as 1, 3, 5, 6, 7, 8, 11, 14, 16, 17 and 19. A comment says they are "valued as CONSTPARAM.DEF_building_type", but nothing enforces that. If the shared building-type definitions are ever renumbered, these values silently drift out of sync. Then building lookups, tutorial checks and screen routing point at the wrong building.

The wanted outcome is that these constants always match the shared building-type definitions without anyone copying numbers by hand. The same holds for the other building-type enums and constants across the project.

Right now the TOWN_BUILD_TYPE_* constants are plain integer literals, and the only link to CONSTPARAM.DEF_building_type is a comment. The number-to-building correspondence is only implied by the literals. FIELD=1 means dungeon, STOCK=5 warehouse, MEDICINE=6 herbalist, DANCE=7 barracks, BAR=8 canteen, ACCESSORY=11 goldsmith, FORGE=14 blacksmith, REFINEGOLD=16 alchemist, WEAPON=17 Armory and GACHA=19 gacha. ARENA=3 maps to DEF_building_type.arena, which is worth a second look because dd_Const.BUILDING_ID puts ARENA at inifinity and STATUE at arena. The same hand-copied numbers also appear in DataPool's TOWN_BUILD_TYPE enum, TownType, BUILDING_ID, DEVELOPMENT_OPEN_KIND and SelectTownType, so any drift would have to be fixed in many places.

I will initialise each constant from the corresponding DEF_building_type member, add using CONSTPARAM, and drop the now-redundant "valued as" note from the comment. I keep the existing constant names rather than renaming them to the DEF names, because callers already use them. Replacing them outright with DEF_building_type at every call site would be a much larger change. This only works if the DEF_building_type members are compile-time int constants usable in const and enum initialisers. I still need to confirm that in CONSTPARAM. If they are enum members instead, an explicit cast would be required. Names like Armory, inifinity and submenu must be spelled exactly as declared.

The same treatment goes to the other enums and constant classes so that everything derives from one source. A test should pin each constant to its DEF_building_type counterpart. It should also confirm the resulting numbers match the current literals, so behaviour stays the same today: for example dungeon=1, gacha=19 and, for TownType, submenu=21.